While a guardian creature is alive in the area, the animal spawner keeps running its respawn timers and refilling animals. The guardian should be able to pause respawning for as long as it lives and resume it when it dies, so an area stays quiet until its guardian is defeated.

Today Update in Respawn_Animals has only one early exit. If start_flag is not set, it calls Check_Start_Flag and returns. Once that flag is set, the prey, predator and fantasy timers always advance and spawning happens. Nothing outside the component can hold it back. Guardians live in other objects and probably only have a reference to the spawner's GameObject, so the simplest hook is a public method that takes a bool and can be reached through SendMessage. False pauses and true resumes. I'll keep the state in a field that defaults to true, so spawners without a guardian behave as they do now. The check goes after the start-flag handling, so the start-up path is unchanged.

Returning before the timers update means they freeze rather than keep counting, which is the wanted "stops the timers". The test should spawn the prey wave up to the cap and destroy one prey. It should then send false and step well past the check times, and assert the count stays lower. After sending true and stepping again, the cap should be refilled. Serialization of fantasy_animals_check_time should still round-trip.